The model's grouping containers (Flows, Nodes, NRFlows, NRNodes, NREvents, Variables and others) under ServiceStudio.Model are now types rather than namespaces. This collection extender, like many other files, still imports them as namespaces and no longer compiles. It needs to build again without changing behaviour.

Right now this file pulls in ServiceStudio.Model.Flows, Nodes, NREvents, NRFlows and NRNodes with plain using directives. That only works while they are namespaces. Once they are types, the compiler rejects a plain using of a type, so every file with these imports fails. The smallest fix is to switch each of these imports to a using static directive. That brings the nested types into scope exactly as before, so the code below the imports stays the same. The other choices are fully qualifying every reference or adding an alias per type. Both mean touching far more code across many files for no gain. I leave the other imports alone, such as Interfaces and PropertyDescriptors.

There are a few things to watch. NREvents is imported twice in this file, and ServiceStudio.Model is also imported twice. Those duplicates carry over as they are. Elsewhere, aliases like ServiceStudio.Model.Variables.GenericInputParameter should still resolve as nested-type paths. Bringing several containers into scope at once could expose nested types with the same name, for example between Nodes and NRNodes. Any ambiguity still needs a look wherever a file imports both. The test that matters is that the whole solution compiles and the existing extender tests still pass.